The fully working part state goes by different names across the codebase (Operative here, Normal or Running elsewhere). These need to become the one name shared by every caller. Three resource state enums in ResourceSystem also need one more level above High. Without both fixes the state checks disagree and repair detection breaks.

ResourceSystem detects repairs by comparing the last and current part state. A part leaving Rebooting for Damaged or the fully working state fires onPartRepaired. If the part is powered, its performance is added back through UpdateShipPerformanceActivePart, since SetPowerPartList skipped it while it was down. A part going from Damaged to fully working only fires the event. Right now these checks name the working state PartStates.Operative, while the status panels are moving to PartStates.Perfect. So I rename the two references and keep the logic exactly as it is. I don't add aliases or a mapping, because one name is what makes the checks agree.

In each of the three resource state enums I append the new top level after High rather than inserting it. That way Depleted, Low, High and the others keep their current ordinals, which matters if these values are stored or compared numerically. Switches and narrative reactions over these enums probably need a case for the new value, and that still needs a look. Tests should pin down that onPartRepaired fires for Rebooting to Perfect and Damaged to Perfect, that performance is re-added only when the part is powered, and that the existing enum ordinals don't change.